The combo columns in this payroll salary-base grid do not display their selected items the way the same kind of column does elsewhere in the HR, SI, PR_ITEM and ASM screens. Branch, department, rate calculation, change type, target change type and the old and new contract type each use a text-only display style, so the grid looks and behaves differently from the other forms. Every combo column in this grid should show the name of the chosen item, in the same display mode now being standardised across those screens, while storing the same values as before.

Every combo in this grid goes through grid.SetComboMultiColumn with a source table from DataObject.DataSet, a display member, a value member, a ComboComType and a trailing boolean that is false in every call here. The date-and-employee block builds branch (source DM_HR_BRANCH, display FIELD_OTHER_NAME), department (Hr_Department table, display Hr_Department.FIELD_NAME) and rate calculation (TABLE_YESNO_AG, display SystemVars.FIELD_CODE). The change-history block builds FIELD_TYPE and FIELD_TO_TYPE from TABLE_CHANGE_TYPE. The branch that loads DM_CONTRACT_TYPE_FOR_SALARY builds the old and new contract type combos. All seven pass ComboComType.TextOnly, and that mode is the whole difference between these columns and the combos on the other forms.

The forms around this one are moving their combos from a mix of modes (Level2AndSearch, WithTextName, Center, Multi, ColumnWith) to ComboComType.NameOnly. This grid is the only TextOnly user in that set. The fix is to pass NameOnly in each of the seven calls and keep the table, display member, value member and final false argument as they are. That way only the display mode changes and the stored values do not.

I could instead remap TextOnly inside SetComboMultiColumn, or change what that enum value means. I am not doing that because TextOnly is probably used by screens outside this set, and any of them might depend on its current behaviour. I would have to check every caller before I could trust such a global change. Changing the mode at each call site keeps the change limited to the grids being aligned, and it matches how the other forms are handled. I am leaving the individual text, date, number, check and lookup columns alone, because they do not take a combo mode.

Some cases need care. The rate calculation combo displays SystemVars.FIELD_CODE, not a name column. I still need to check how NameOnly decides what to render: if it reads the display member passed in, the column keeps showing the code; if it looks for a name column in TABLE_YESNO_AG, it may show something else or nothing. The old and new contract type combos both use FIELD_OLD_GROUP_SALARY_NAME as display and FIELD_OLD_CONTRACT_TYPE as value, and the comment there says they share that configuration. Both must switch together so the two columns stay identical. FIELD_TYPE and FIELD_TO_TYPE also share TABLE_CHANGE_TYPE and FIELD_TYPE_NAME, so they must switch as a pair too. The contract type combos are only built inside the block that first calls LoadOtherDm, so the mode change does not affect when their tables get loaded.

Nothing else in this file needs to change. ComboComType.NameOnly has to exist in the enum that the grid helper accepts, and the other forms' changes already depend on it. Whether that member already exists or is being added alongside still needs a look. I also need to check that the grid control handles it for the boolean argument being false, since all seven calls here pass false.

A test or manual check should open the grid with data that has a branch, department, change type, target change type and contract types set. It should confirm that each combo column shows the item's name, not a text-only rendering, and that editing a cell still writes the same value member as before. It should also confirm that the old and new contract type columns render the same for the same row, that FIELD_TYPE and FIELD_TO_TYPE match each other, and that the rate calculation column still shows something meaningful from TABLE_YESNO_AG.